Exporting a DataTable to a DBF file produces records that other DBF readers misread. Each record carries its blank deletion-flag byte at the end rather than the start, so every field is read one byte off. DateTime columns are also not written as proper date fields. Exported files should open correctly elsewhere, with dates stored as real DBF date fields.

The writer picks each field's type and length from the column's DataType. No branch handles System.DateTime, so a date column never becomes a "D" field and its values are written with plain ToString(), whose text depends on culture. When building records, the loop joins the padded field strings and then appends one space. In the DBF layout that space is the deletion flag, and it belongs at the start of the record. Because it sits at the end, a reader takes the first byte of the first field as the flag and reads every later field one byte late. Starting linea with the space and dropping the trailing one keeps the byte count the same, so recL needs no change. For dates I add a "D" branch with length 8 and format DateTime values as yyyyMMdd, which fills the 8 bytes exactly. A null date is DBNull, not DateTime, so it still becomes an empty string padded to eight spaces, which reads as a blank date.

The other writer gets the same DateTime mapping. The reader side needs a valid default DateTime as well, because the current one cannot be constructed. A test should export a table with a DateTime column, including a null, and check several things: the field descriptor says "D" with length 8, every record starts with a space, the date bytes are yyyyMMdd at the right offset, and reading the file back gives the same values.